When a modelling run writes its data file (e.g. Run.001), every loading, maximum and unloading record gets the same value, 1, in the time column. The column should count load steps: 0 at the IC point, then 1, 2, 3 and so on. That way the data shows the order of the steps.

In the loop in frmModelling that fills garrReadData for each Loading, Maximum and Unloading record, the time column (index 1) is set to LoadCase + 1. Nothing in that loop advances LoadCase. Unless an earlier load-case loop has moved it, it stays 0, so every record after the IC point reads 1. The fix is to increment LoadCase on each pass and write the new value. That gives 1, 2, 3 after the IC point at 0. I could keep a separate local counter instead. But LoadCase is already the step counter the existing expression relies on, so advancing it keeps one source of truth.

The catch is that an earlier loop may have left LoadCase non-zero, and then numbering would continue from there. That is probably fine for a continuous time axis, but it still needs a look. The existing test in ModellingTests already checks the last seven record labels in Run.001. It should also assert that the time column over those seven rows is exactly 0 through 6.